Sequence mode (jobs D1 to D13) needs tests that run on the same fixed random level 49 that BuildTests already sets up. That setup and its cell lookup are private to BuildTests, so a new test class cannot reach them without copying the code.

BuildTests builds a deterministic level through RandomLevel. It starts a Player with intro and level counter values and types a wait. The nested Lowest random, which always returns min, fixes layout 1: blocks at (6,4) (1,5) (1,6) (3,7) (3,8) (5,9), generator (2,3), collector (3,11). At wraps Physics2D.OverlapPoint with a layer mask. All three are private nested members. A sequence test class needs that exact board so it can place PushPull modules beside the generator and check units, for example a unit at (3,3) after a push.

Copying RandomLevel and At into a second class would leave two copies of the level layout that could drift apart. Moving them to a shared helper file is more churn than needed. Making RandomLevel, At and Lowest internal lets the tests in this assembly reuse them while keeping them off any public surface. Lowest is made internal too, because another test might want the same seeding. Enabled can stay private since only BuildTests uses it. Behaviour does not change, so the existing BuildTests tests should still pass as they are. The new tests should pin down that they see the same generator and block positions.